The skills tab on the upgrade board breaks in two cases. Opening it with an empty skill list throws, and a save that names a skill rune no longer defined crashes instead of just logging it. Both cases should be handled gracefully so the upgrade screen keeps working.

In the select path of SkillBoardHandler, the guard only checks `_currentSkillSelect < _activeList.Count`. The comment above it says it also covers the -1 from an empty list, but it does not. With an empty list, -1 is less than 0, so the guard passes and `_activeList[-1]` throws. I am adding a `>= 0` lower bound so both ends are checked. I am not clamping the index, because with an empty list there is nothing to select.

In the icon-building method, `GetRuneByName` can return null for a name from an old save. The code logs an error and then carries on to instantiate the icon and dereference the null rune. An early return after the log means the unknown skill simply gets no icon.

Tests should cover opening the skills tab with no skills, and loading a profile that contains an unknown skill name. Both should log where expected and not throw.